The operation form needs to accept optional starting data, such as a preselected debit account, so a payments page opened on its own can prefill the form. Repeating an operation from a card-operation page must keep opening a new payment prefilled from that operation, with no extra starting data.

Right now Repeat_Clicked fetches the operation with GetOperationAsync(0, ViewModel.UniqueID). It then pushes an OperationView using named arguments: operationID, actionID, templateID, do_par and mark. The templateID is od.OperationId and the image is od.BigImage. The form's constructor is gaining a sixth parameter for starting data. It is probably a string-to-string dictionary, since the payments screen passes its own init data through. Every existing caller has to be updated to match. At least one other caller passes a named template argument, which suggests the old trailing parameter was optional and is being replaced. Named arguments here would break as soon as parameter names change. So I'm switching to positional arguments, the same form the other callers use, and passing null because repeating from a card operation carries no starting data.

The old comment says "operation 0", which is misleading. It should say that the operation found by the card operation's id is what gets repeated. A test should check that Repeat still opens the form with templateID set to od.OperationId and the operation's big image. It should also check that the form copes with null starting data.